On the stage-select screen, tapping Start on a stage the player has not unlocked yet still starts a game: it quietly loads the last unlocked stage instead. That is confusing, because the player picked one stage and gets another. Pressing Start on a locked stage should do nothing beyond keeping the player on the menu with the stage's lock visible. Stepping back to an unlocked stage and pressing Start should load that stage and save progress as it does today.

Today the start handler does not refuse a locked stage. It falls back to the last unlocked one, and the current menu test relies on that: it pages five times past the unlocked range and expects scene firstLevel + 3 to load. The menu never tells the player that the chosen stage is unavailable, so a tap on a locked card looks like it picked a random level. I want Start to check the lock state of the displayed stage and stop there when it is locked.

Another option is to block Next at the last unlocked stage so a locked stage can never be chosen. I prefer to keep locked stages browsable with their lock drawn, which shows what comes next. The mode-specific handling must stay. Arcade logs "Arcade not start" for its case, and the test should pin that only for the arcade tile (firstLevel 20). The "Start Here" hint must not be output for a locked stage. The banner-hiding and the save of the village preference must happen on a real load, so I will check them after the real load.

I will rewrite the theory for all three modes. With three missions completed in each mode, three Next taps reach a locked stage. Start must leave the loaded level at 0 with "Lock" drawn. One Previous then Start must load firstLevel + 3, hide the MIRETRA banner and store 3 in the mode's village key. The Pause/Home round trip in the old test becomes unnecessary.